When a node's label is edited in place in the list view, the new text never becomes the node's name. It is not applied, not saved, and the display can drift from the underlying node. A committed edit should rename the node through its normal rules. A refused or invalid name should leave the item showing exactly what it showed before.

Today the list view has no OnAfterLabelEdit override. A label edit probably just changes the ListViewItem text and never reaches the Node. I'll override it and call base first. I bail out when the edit is cancelled or the label is null, which is what Escape or no change gives. I also bail out when the index is outside Items, or the item is not a VGListViewItem, or its Node is null or disposed. Otherwise I always set CancelEdit so the control never writes its own text. If Node.Rename(e.Label) returns true, I call item.UpdateDisplay() so the shown text comes from the node's actual name. That way a refused name simply snaps back.

Node.Rename itself now sets Name and calls Save rather than RenameWithoutChecking. That means a node's overridden Name setter stores the name where the node keeps it.

A test should check three things. A valid edit renames and saves the node and updates the item. An invalid or refused name leaves both the node and the item text untouched. A cancelled edit does nothing.